When a single country is loaded, the viewer resets its monarch records before it even tries to read that country's monarch file. The records should be cleared only when the country has no monarch file or that file fails to load, so stale data never shows.

In the single-country branch, OpenedMonarchs is set to null up front, and then set to null again in the else branch when PathMonarch is null. That makes the else branch redundant. It also means the property is always reset before FileOpenMonarch runs, even when the load is going to succeed. If the setter or FileOpenMonarch reacts to the current value, for example by refreshing the view, this pre-clear probably causes an extra empty state. I still need to check how FileOpenMonarch handles the existing value.

I'll drop the up-front reset. After the attempt, I'll clear OpenedMonarchs when PathMonarch is null or the load fails. This keeps the guarantee the comment describes, because successful is later overwritten by the leader result, so a monarch failure would otherwise leave the previous country's records visible. The comment needs updating too. A test should load a country whose monarch file fails after one that loaded fine, and check that OpenedMonarchs ends up null. A successful load should still keep its records.